The hosted plugin type names are abbreviated and inconsistent: the bus compressor is called "BusComp", alongside other terse or unclear member names. The types should use full, descriptive names throughout the assigner configuration. The plugin mixer GUI's control and function registrations must keep building and stay consistent with the renamed types.

Right now the plugin mixer GUI registration builds two names from HostedPluginType.BusComp. One is the drag and drop control path, which is StartPath plus "DragAndDrop" plus the member name. The other is the "CurrentDawHostSlotManipulation." function. The ChannelStrip entries next to them already use the full name, so only the bus compressor entries still use the abbreviation. The enum member is becoming HostedPluginType.BusCompressor, so these interpolations have to follow it or this file stops compiling. Elsewhere the switch over plugin types, the supported-types array, the branches in the layout code and the preset type selector are moving to the same member.

I am keeping the interpolation of the enum member rather than hard-coding the old string "BusComp". That way the names stay tied to the type, as the existing comment says they are. The comment also warns that renaming the member changes the control paths. So "DragAndDropBusComp" becomes "DragAndDropBusCompressor", and the slot manipulation function name changes the same way. I still need to check whether any saved assignments, layouts or client-side lookups refer to those paths by their literal old strings. A test should assert that the registered control and function names are the ones built from HostedPluginType.BusCompressor.